The player's property for the sim currently being targeted is spelled "TargettedSim", a misspelling that readers and new code keep tripping over. It should be spelled correctly, as TargetedSim, everywhere it is used. The editor's debug keys that select the targeted sim or make it ill must behave exactly as they do now.

The editor's debug input has two key handlers that read player.TargettedSim. OemQuestion makes that sim the selectedSim. OemTilde calls GiveIllness on it. Both first check that player and the targeted sim are not null. The public getter on the player class is being renamed to TargetedSim. The backing field targettedsim can probably keep its name, since it is private and callers never see it. Once the getter is renamed, every caller that still uses the old name stops compiling, so the editor has to move with it.

The sim base class also reads the property in its interaction and stop-on-target checks, and it has to be updated as well. Other call sites may exist, so I need to search the whole project for "TargettedSim". I could leave an obsolete alias under the old name, but a clean rename is simpler. No behaviour changes here: the null guards and the actions stay the same. A build with no remaining references to the old name is the real check.